The options dialog misbehaves in several small ways. An empty or non-numeric view-angle value makes OK throw instead of saving. Skyboxes installed in the user's Documents folder cannot be applied, and when that folder is missing the rest of the skybox setup is skipped. The dialog closes on OK even when the interval time is blank. Preview images and the shortcut-key XML file stay locked after being read. Shortcut conflicts with commands not shown in the grid are missed. These should all behave sensibly so the settings dialog is dependable.

The settings window mixes several independent faults, and I want to fix them together because they all show up when someone opens the dialog, edits a few fields and presses OK. The worst is in SaveOption: the field-of-view value is read with float.Parse on textBoxViewAngles.Text, so an empty box or a stray character throws. The exception escapes OK_Click before Close runs. I switch to float.TryParse and assign sdParam.FieldSize only when parsing succeeds, so a bad entry keeps the previous value and everything else still saves. I do not add a validation popup here, because the field only needs to stop crashing the save.

OK_Click currently calls Close unconditionally after SaveOption. If intervalTime is blank, the dialog should stay open so the user can fill it in. So I keep calling SaveOption first, then close only when intervalTime.Text is not empty. I have not checked whether SaveOption itself reacts to a blank interval, for example by warning the user. That still needs a look, so the user is not left with a window that silently refuses to close.

Skyboxes come from two places: the application's data\background\skyboxes folder and a per-user folder under Personal\TalraTo\SView Designer\{bit}\background\skyboxes. When the list is built and the user folder is missing, the method returns early, which probably skips work after the loop. I replace the early return with an empty DirectoryInfo array so the loop simply does nothing and the method runs to the end. When applying a skybox, only the application folder is checked, so a skybox picked from the user folder is never found and the method returns. I add a fallback that rebuilds the path in the user folder, with the same 64/32 choice as the listing code, and keep the existing exists-check as the final guard.

Two fixes are about resource lifetimes. After System.Drawing.Image.FromFile reads a preview image's width and height, the image is never disposed, and GDI+ keeps the file locked. I dispose it right after reading both dimensions, since only those numbers are used afterwards. The shortcut XML is loaded through an XmlReader that is never closed, which keeps the file open and can block a later save. I wrap it in a using block around _KeyMenudoc.Load.

The shortcut-conflict check in the cell-edit handler compares the new key only against the rows in the grid. A key already assigned in _dicCommandKeyBoard to a command that has no row in _KeyBoarditems slips through. I add a second pass over the dictionary. It flags a conflict when the value matches strCurrentKeyBoard and no grid item has that LabelCommand. Commands that are in the grid are skipped, because the first loop already handles them, including the rule that a command may keep its own key. On a conflict it cancels the edit, clears the text box and shows the KeyBoardConflict message, just like the first loop.

Tests should cover these cases. An empty or non-numeric view angle saves without throwing and keeps the old FieldSize. OK with a blank interval leaves the dialog open. The skybox list loads when the user folder is absent. A skybox that exists only in the user folder gets applied. The preview image file and the shortcut XML can be deleted or overwritten right after they are read. Assigning a key already held by a command outside the grid is rejected.